The `OnGUI` drawing code in the custom cross-select cursor is hard to read and risky to change. Its locals are called `vector`, `vector2` and `num` through `num6`, so nothing says which value is the bar width, the hook length, the half frame width or the half height. The eight rectangles are built from these values, and mixing two of them up would be easy. I want the locals renamed so each one says what it holds, with exactly the same rectangles drawn. The similar cross cursor class has the same problem and should use matching names.

Right now `OnGUI` takes the position from `GetPos` and converts it with `_camera.WorldToScreenPoint`. It lerps a size from `_originSize` toward `_transform.sizeDelta` by `_normalizedTime`. Then it turns `_width` and `_hookLength` into pixels using the canvas `scaleFactor`. From these it derives half the bar width, half the frame width, the frame height and half the frame height. It rounds the screen point, the bar width, the half bar width and the half frame width, and then fills eight rects. Two are horizontal lines running out to the screen edges. Two are side bars that extend one bar width past the top and bottom. Four are corner hooks. All of them flip y against `Screen.height`, because GUI rects count from the top.

The problem is naming only. `num`, `num2` and `num3` through `num6` carry all the geometry, and a reader has to trace each one back to its definition before any rect expression makes sense. The comments already explain intent: the one-bar-width gap before the side bars, and the y flip. But they point at values whose names say nothing. I'll use `screenPoint`, `size`, `barWidth`, `hookLength`, `halfBarWidth`, `halfWidth`, `height` and `halfHeight`.

The code suggests a deeper cleanup. The repeated `Screen.height - screenPoint.y` term could become a helper, or the eight rects could move into an array filled in a loop. I'm choosing not to do that here. The goal is a change whose effect on output is zero, and the easiest way to make that checkable is to keep every expression in the same form and order, with only identifiers swapped. Restructuring can come later, once the names make the geometry easy to read.

The risky part is keeping the rename exact. Not every value goes through `Mathf.Round`. `height`, `halfHeight` and `hookLength` are computed but never rounded, and `halfHeight` is taken from the unrounded `height`. A rename must not quietly add or drop a rounding call, or reorder a step so that `halfBarWidth` comes from the rounded `barWidth` instead of the unrounded one. Each of the eight rects must keep its own mix of `barWidth`, `halfBarWidth`, `halfWidth`, `halfHeight` and `hookLength`. For example, rects 1 and 2 offset y by `halfBarWidth`, while rects 3, 4, 5 and 7 offset by `halfHeight` plus `barWidth`. The calls after the rects, `GUI.depth = _drawDepth` and the `CGUI.DrawRect` calls, stay as they are.

`CCrossCursorSelect.OnGUI` has the same `vector`/`num`/`num2` pattern for its three bars. It also adds a screen-space offset built from `_offset` and the rect size. I'll rename it to `screenPoint`, `barWidth` and `halfBarWidth` so the two cursor classes read the same way. Its expressions stay untouched as well.

A test should fix the rect values for known inputs and check that they match before and after the change. With a size of (200, 80) and a scale factor of 1.5, the half width should come out at 150, the height at 120 and the half height at 60. From there it can assert the x, y, width and height of all eight rects against a fixed screen size, and do the same for the three rects of the cross cursor. Running it on both sides of the change shows the rename left the geometry alone.